The writer tests no longer line up with the writer itself. One test still expects `Writer.Serialize` to return a success flag, which it apparently no longer does, so the suite will not build. Another test pins how a folder whose parent was never added gets named, which the writer does not seem to promise. The tests should build again and check only behaviour the writer actually guarantees.

The serialization test calls `l_Run.Writer.Serialize(l_SavePath)` inside `Assert.True`. That only compiles if `Serialize` returns a bool, and the writer probably exposes it as a void method now. I'll call it as a plain statement. The test still covers what matters, because right after the call it opens the saved file and checks that the queued chunk sits at the expected position among the saved values. If serialization failed, that read would catch it, so dropping the assertion loses no coverage.

`FolderWhoseParentIsMissingKeepsItsOwnName` adds "Inner" under a "Missing" parent that is never added. It then asserts that the drive ends up holding exactly "Inner" and the source root. That locks in one handling of orphaned folders that the writer doesn't appear to commit to, so I'm removing the test rather than rewriting it to a guessed behaviour. I should still check the writer's `AddFolder` path for a missing parent, to make sure nothing else depends on this. I'm leaving the rest of the serialization test, such as the chunk-result and `half.bin` content checks, as it is.